Several small methods in the image manager put a computed value into a local variable and then return that variable on the next line. This is redundant and adds noise. They should return the value directly, and their behavior, including null and exception outcomes, must stay exactly the same.

Right now the keyword-title getter casts the result of ImageManager.GetGroupInfo to string, stores it in keywordTitle, and returns it. The keyword-array getter converts objKeywordArray with "as short[]", stores it in keywordArray, and returns that. Neither local is read anywhere else, so both are just clutter. The same pattern turns up in other files, for example the empty album-ID array and the add/mod/del count sum, so I'm doing the same cleanup there too.

Returning the expression directly keeps the semantics. The hard (string) cast still throws when the stored value is not a string. The "as" conversion still gives null for other types and for images with no keywords. Any exception from GetImageGroups still reaches the existing catch block. The comments describe exactly this behavior, so they stay as they are. I'm not changing the cast style, because that would change what callers see. Existing tests should cover both cases: a non-string value makes the title getter throw, and a non-array result makes the keyword getter return null.